After saving, changing or deleting a supplier, the shared database command keeps that statement's parameters. A later statement on the same command that adds no parameters of its own would then run with stale values. Each supplier operation should leave the command clean.

In the supplier class, the update, delete and transactional insert all fill the shared dbCommand through AgregarParametrosProveedor or AgregarParametro, then call ExecuteNonQuery and stop. The insert clears the collection before adding, but nothing clears it afterwards. Whatever runs next on that command inherits the supplier values. This is probably worse for positional "?" placeholders, since leftover entries shift the binding. I could make every caller clear first, but there are many callers. Cleaning up right after execution keeps the fix local to the code that added the parameters, and I apply the same pattern to the customers, users and cancelled-ticket classes.

Clear runs only on the success path. If ExecuteNonQuery throws, the parameters stay, so that path still needs a look. In the insert, clearing before Commit is harmless. A test should run an update and then a parameterless query on the same command, and check that the command's Parameters count is zero.